When automated tests drive the application, the regional selection dialog (the form that asks which regional to use) pops up and nothing answers it, so runs stall until someone clicks. Tests that do not care which regional is used should get the dialog confirmed with its default choice automatically, while tests that register a specific answer still control it.

The support module scans Application.OpenForms and picks out visible, handle-created forms it has not already handled. It only treats them as dialogs to answer if the type name is "MessageBoxForm" or a key in Dialogos. Those forms go into Respondidas, and Responder is queued with BeginInvoke. Responder looks up the action registered under the type name, removes it, and runs it. Frm_Seleciona_Regional is not caught unless a test registers it in Dialogos, so in most tests it just sits open and blocks.

I'll add "Frm_Seleciona_Regional" to the detection condition. In Responder, when no action was registered for it, I'll fall back to clicking its AcceptButton, which confirms whatever is selected (probably the first item). A registered action still takes priority because the fallback applies only when Acao is Nothing. This assumes the form sets an AcceptButton, which still needs a check. A test should pin down both paths: default confirmation with nothing registered, and an explicit registered action winning over it.